The pool's spawn method misspells its rotation parameter as "rotaion". The typo shows up in IDE hints and named arguments, which makes the API look sloppy. Correct the parameter name to "rotation" without changing any spawning behaviour, as part of a wider pass tidying unclear names.

SpawnFromPool in ObjectPool takes a name, a position and a Quaternion called "rotaion". It checks poolsDictionary for the name, dequeues an object, activates it, applies the position and rotation, re-enqueues it and returns it. The only problem is the parameter's spelling, which callers see in tooltips. I rename it to "rotation" and update its single use, the assignment to obj.transform.rotation. The method name, parameter order and types stay the same, so positional calls keep working.

Any caller that passes the argument by name, as rotaion:, would stop compiling. I still need to search the project for that. Nothing in the behaviour changes, so a test only needs to confirm that a spawned object takes the given position and rotation and comes back active. The same cleanup renames locals in StateHandler and Game_Manager, and those are also name-only changes.